In the "glass + glued film" workshop form (frmCoupleVerreFilmColle), clicking "Lancer calcul" does nothing. With the film glass, its clear glass and the support picked, the user should get the computed new glass in the result grid, and the spectral view buttons should turn on when a spectral result exists. Until then the user cannot get the new glass at all. The same click should also work in the known-coating form and the glass-replacement form.

The form's partial class already handles closing: it resets Fenetre_Ver_Film to False. But nothing in it handles cmdVerreFilm04.Click, so the button has no effect. frmModifEpaisseurVerreFeuil already does this job in its own cmdVerreFilm04_Click. I'll follow that flow: close frmSaisieDuVitrage and frmSaisieDuVitrageSpectral, then check that grids 03, 02 and 01 each have a value in cell 1 of row 0. If any is missing, show TradText430 and stop, so no input file is written from an incomplete selection.

When all three are filled, I write the spectral input with the four glass IDs from arrGlassID_CoupleVerreFilmColle: film glass, its clear glass, support and base. Then I write Couple_Verre_Film.in and call Lancement_Couple_Verre_Film, which probably runs the executable and loads the .out file into the result grids. I should check that in that routine. Last, I enable btnViewSpectral5 and btnViewSpectralGrid only if Spectral_Couple_Verre_Film_Energy_Final.out exists under PATHTEMP\Temp. If that file is missing, the buttons stay disabled instead of opening nothing.

I'm keeping the handler in each form rather than building a shared helper. Each form has its own glass-ID array, its own input writers and launcher, and the known-coating form has a different spectral button. The known-coating form uses btnViewSpectral4 and passes three IDs, not four. I'll add the sibling handlers in frmCoupleVerreFilmCoucheConnue and frmCoupleVerreFilmRemplacerVerre the same way. Tests should drive the click through the real chooser and check the name and Te in the result grid. For this form that is "Float clair 6 mm" and 75.37. They should also check that cmdVerreFilm05 becomes enabled and that no message is raised.